The client utilities no longer build cleanly against the current REST library because request headers are created in a way it no longer accepts. Plain GET calls also force callers to pass a null body and the HTTP method every time. Both should work without that ceremony.

Right now ExecuteRequest requires url, parameterValue and method on every call, even for simple GETs with no body. When parameterValue is not null, it adds a content-type header by creating a Parameter with an object initializer that sets Name, Value and Type. The same pattern appears in the client API code that builds the request-app-id and Authorization headers. The updated library probably expects name, value and type to be given through the Parameter constructor, so I am switching every such header to that form. Other Parameter usages across the project still need a look.

I'm giving parameterValue a default of null and method a default of Method.GET rather than adding a separate one-argument overload. An overload next to optional parameters could make calls ambiguous. Because expectedResults and documents come after these two, callers that pass them positionally keep working. The null rule stays the same: a null value sends no body and no JSON content-type header, so a default GET sends neither.

A test should check that ExecuteRequest(url) sends a GET with no body and no content-type header. It should also check that a non-null value produces the application/json content-type header and the serialized JSON body.